When a play-once animation finishes, its completion callback does not reliably run, so sequences waiting on the end of a clip can stall. If it does run and registers a follow-up callback, that new one is wiped out. Each clip's completion callback should fire exactly once, and any callback it registers should survive.

Today, when a Once clip is within _crtFinish of its end, the update first switches clips. It falls back to _baseAniName or moves on to _nAniName, and that path goes through SetAnimation, which probably resets OnCompleteAni. Only then does it check OnCompleteAni, so the callback may already be null and never run. If it does run, it is cleared only afterwards. A handler that starts the next clip and registers its own completion callback therefore loses it straight away.

I will copy the delegate into a local before any clip switching happens. Then I clear the field and only after that call the local copy. A simpler reorder, calling the callback before the switch, would still have the clip switch reset whatever the handler registered, so the local copy is the right fix. A test should confirm that the callback fires once when a clip ends, even when the controller falls back to its base clip. It should also confirm that a callback registered from inside the handler is still set and fires at the end of the next clip. Callers that relied on the callback being dropped still need a look.